Log levels and processing results are spelled many different ways across the connection code. Log levels appear as CONTENT, Verbose, VRB, Err, Inf, Wrn, CRIT, Alert and Exception. Result codes appear in forms such as ERROR, SUCCESS, Ok and SkipNext. Code that reads or filters these values has to know every variant, and new code has no clear model to follow.

This HTTP SMS client should move to the consolidated names along with the rest of the project. It should behave the same as now: traffic logging should still happen only when communication logging is enabled, and it should keep reporting errors and successes exactly as it does today.

Today this client logs raw communication at LogLevel.CONTENT. It does this in the small prefix/data helper and in the HTTP download wrapper. When the download fails, the wrapper logs only the outgoing request, since there may be no response. When the download succeeds, it logs both the request and the response. Every one of these calls is gated by ConfigOfImpl.CanLogCommunication. The send path returns OzProcResult.ERROR in several cases: when the PDU cannot be built ("Unsupported PDU format."), when the HTTP request errors, when the status code is not OK, when the query string cannot be parsed, and when an OzGalrotroException is caught. The response handler returns ERROR for an error status code and OzProcResult.SUCCESS, with the "id" parameter as the reference, otherwise.

The LogLevel and OzProcResult members are being consolidated across the project, so the old uppercase spellings used here have to change. I am mapping CONTENT to Trace. These entries are full request and response dumps, which makes them the most detailed level we have. Other connections are also folding Verbose and VRB into Trace, so the result is consistent. For results, ERROR becomes Error and SUCCESS becomes Success, which are the names this client uses going forward.

I could keep the old names as aliases, or mark them obsolete, to make the migration gentler. But that leaves two spellings alive indefinitely, which is the very problem being fixed. A straight rename is cleaner, and the compiler will catch any site that is missed. Nothing else here needs to move. The CanLogCommunication guards stay put. The Log overload keeps its trailing false, false arguments. The error message strings stay identical, and so does the request-only logging on the failure branch.

One thing I still need to check is whether any log consumer, filter or saved configuration treats CONTENT differently from Trace, for example by name or by threshold. If it does, communication dumps could start appearing or disappearing under settings users already have. Code that compares results with ERROR or SUCCESS by name, rather than through the enum, would need the same check.

A test should cover several things. A null PDU should give Error with "Unsupported PDU format." A non-OK HTTP status, an unparsable response and a thrown OzGalrotroException should each give Error with their respective messages. A good response should give Success with the id as the reference. The test should also confirm that request and response entries are written at Trace only when CanLogCommunication is true, and that only the request is written when the download fails.